Reports that show a plain DataTable as a subreport, such as Licensing History for One Employee, print the rows' database ID columns, which mean nothing to a reader. Their column headings also don't appear, because a subreport prints no page header. The output should show labelled columns without the IDs.

When the DataSource is a DataTable, the current code calls MyLayout with a null LayoutMatrixDelegate. That probably makes every column of table.DefaultView get laid out, including key columns like LicenseID. I'll pass an anonymous delegate that walks the DataColumnCollection and calls engine.Add only for columns whose name doesn't end in "ID", flagged WordWrapLabel so long headings wrap. The suffix test is crude. A real data column ending in "ID" would drop out too, and something like "Valid" is kept only because EndsWith is case-sensitive. For these qualification tables that seems acceptable.

The headings are a separate issue. MyLayout probably puts the labels in PageHeader, and a subreport doesn't print one. So once layout is done, I move each PageHeader control into ReportHeader, shifted down by the old ReportHeader.Height. I iterate over an ArrayList copy because adding a control to ReportHeader likely removes it from its old parent. Then I grow ReportHeader by PageHeader.Height and clear PageHeader.

The test should preview the one-employee licensing report and check that it shows a data value ("OR") and a heading ("Jurisdiction"), and that no printed string ends in "ID".